In the digit-formatting extension methods for BigInteger, float and int, the working variable `t` is set to `value` twice in a row: once where it is declared and again just before the loop. Please drop the redundant second assignment so the code reads cleanly. Behaviour must not change.

In the float and int overloads, `t` is declared as `float t = value;` and `int t = value;`. A few lines later, just before the `while (modLength > 0)` loop, the same methods run `t = value;` again. Nothing in between writes to `t`; only `modLength` and `mod` are set. So the second assignment does nothing and only suggests that `t` might have changed. The BigInteger overload has the same `t = value;` before its loop, but I need to confirm in the full file that its `t` is already set to `value` where it is declared. If it is only declared there, removing this line would leave it unassigned and the build would fail.

The fix is just to delete the repeated assignment in all three methods. I keep the spacing around the loop tidy and touch nothing else. Because the loops still start from the same value, the output should be the same. A regression test should call each overload with a few sample values and check that the formatted strings do not change.